A gem-count condition using the Or operator with a Planeswalker card type filter permanently changes its own filter. When it runs, it adds the controller's mana colors to the shared filter's color list, or every mana color if the planeswalker is colorless. Those extra colors stay after the check, so later evaluations, and other users of the same filter data, see a larger list than was configured. Each evaluation should consider the configured colors plus the planeswalker-derived colors for that check only, and leave the filter data unchanged.

In the `BooleanOperator.Or` branch, the condition checks whether the filter's card types include `CardType.Planeswalker`. If so, it appends colors directly to `filter.ManaColorFilter.ManaColors`: the colors of the source controller's `Model.Mana` component, or every entry of `Constants.kManaColors` when the planeswalker is colorless. It then loops over that same list, calling `BoardController.Instance.Board.GetGemCount` for each color and testing with `filter.Count.Check`. The filter is probably shared asset or ability data. Once colors are added they never go away, so one controller's colors leak into later checks, including checks for the opponent or in a later match. The existing comment even says later checks see the enlarged list.

My fix is to build a local `List<ManaColor>` copied from `filter.ManaColorFilter.ManaColors`, add the planeswalker colors to that copy, and loop over the copy. I considered restoring the original list after the loop. I'm not doing that because an early return on a successful check would skip the restore. A copy is simple, and the filters are small, so allocating one per check is cheap. The `Contains` guard still prevents duplicate colors in the copy. I'll rewrite the comment to describe the new behaviour.

There is an edge case. The copy reads `filter.ManaColorFilter` before the existing `filter != null` test. That null check was already followed by unguarded uses of `filter` such as `filter.ManaColorFilter.ManaColors` in the loop, so a null filter would have failed in this branch anyway. Still, a null `ManaColorFilter` should probably be looked at separately. A test should evaluate the condition twice, with different controllers or planeswalker colors, and assert that the filter's color list keeps its original contents. It should also check that a colorless planeswalker still considers every mana color.